The NTP check breaks when there is no answer. If the NTP server does not reply, or the monitored host cannot be queried for its clock, the time comparison throws instead of giving a result. The check should then simply fail and be recorded in the debug log, so that the resource shows "Error" and raises its alerts like any other failed check. Today an unreachable time source can keep the check from reporting anything useful at the exact moment an operator most needs to hear about it.

IsNTPOK asks GetNtpTime for the NTP server's time. It sets serverTime to the local clock, and for a remote host it overwrites that with LocalDateTime from a WMI query on Win32_OperatingSystem. It then turns the timeZone string into an offset, adds an hour when daylightSaving is set and daylight saving is in force locally, and compares the difference against diffMinutes and diffSeconds. None of this is guarded. A silent NTP server probably makes GetNtpTime throw (a socket timeout or similar). A failed WMI connection throws too, and so would an odd LocalDateTime value or a malformed timeZone string handed to Convert.ToInt32. Any of these leaves the method by exception rather than returning a bool.

I want the method to keep its contract: true when the clocks agree, false otherwise, with "could not find out" counted as false. The HTTP check already works this way. It catches the exception, writes it through WriteDebugLog with a prefix naming the check, and returns false. I'll follow that pattern. The whole body goes inside one try, and the catch logs "IsNTPOK " plus ntpServer and returns false. I could put guards around GetNtpTime alone, or add a timeout check, but the WMI query and the zone parsing can fail in the same way, and a caller wants one outcome for all of them. A single broad catch is simpler and matches the rest of the code. The doc comment should say that an unanswered server or host gives false and a debug-log entry.

One edge case is serverTime, which is passed by ref. If GetNtpTime throws first, serverTime keeps whatever the caller passed in. If the WMI query fails later, it may already hold the local time. The caller should not trust it on a false result, and I should probably look at how NTP_Monitoring uses it. The comparison logic itself stays the same. Only its failure mode changes.

The test should point an NTP resource at an address where nothing listens on port 123, such as 127.0.0.2, with TimeZone "UTC". It runs NTP_Monitoring through the engine passes and asserts that the status is "Error". It also asserts that alerting happens as it does for other failed checks, for example that two passes lead to the expected alert count. That shows the false result reaches the monitor's normal error path and not an unhandled exception.